The event-sink setup in Init looks up the component's event interface by a hard-coded 16-byte GUID literal. It is hard to read and can silently drift out of step with the interface declaration. The interface ID should come from the interface type itself, so the two always agree.

Right now Init builds `interface_guid` from a raw byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`, and the result is stored in `m_ConnectionPoint`. Nobody can tell by reading those bytes which interface they name. If the declared event interface's GUID ever changes, this literal keeps the old value. FindConnectionPoint would then fail at runtime instead of the code following the change. The event interface here is probably `__CMain`, and its type carries the GUID through its attribute, so `typeof(__CMain).GUID` gives exactly the ID the interop layer uses.

I'm not copying the GUID into a string constant, because that keeps two sources of truth. Everything after the lookup stays the same: the connection point assignment and the `m_aEventSinkHelpers` list. I still need to confirm that `__CMain` carries an explicit Guid attribute. Without one, .NET generates a GUID that won't match the COM server. A test should check that the connection point is found and that the GUID matches the value the bytes encoded.